Dates exported from the attribute editor come out differently depending on the machine's regional settings, because the day-first text it writes (such as 05/03/2024) can be read month-first. The export should always treat these dates as day-first, so the yyyyMMdd output is the same on every machine, and the tests should stop depending on culture.

Right now the export window turns each date cell into yyyyMMdd by calling Convert.ToDateTime on the text, and that uses the current culture. On a month-first machine, "05/03/2024" becomes 3 May rather than 5 March. The export test copes by putting the same Convert.ToDateTime call into its expected string, which only mirrors the bug back at itself. The attribute editor always writes dd/MM/yyyy, so I'll read the cell with Date.ParseExact, the "dd/MM/yyyy" format and InvariantCulture. I'll keep the existing Try around the conversion so that unparseable text, such as the "dd/mm/yyyy" placeholder on the valve row, still falls through unchanged.

For the test, I'll write the expected values literally: 20240305 for PMP-1010. I'll also give PMP-1002 the date "16/12/2026" in the Saves fixture, expecting 20261216. A day above 12 cannot be month-first, so under the old culture-dependent parse a month-first culture would fail that row. The valve row should keep an empty date column. The DI rows keep today's date, built from Date.Today.